When files are written, time.sim gets its start and end years from stored variables, not from the starting year and number of simulated years the user has typed on the form. An edited period never reaches the model. time.sim should always reflect what the form currently shows.

The time.sim writer builds its third line from year_start and year_simulated. Those variables are presumably filled when a project is loaded or saved, so if the user changes the starting_year or total_sim_years fields and then writes files, time.sim carries the old period. That makes the calibration run against a different window than the one on screen. The timestep column already reads timestep_combo.SelectedIndex directly, so reading the text boxes the same way is consistent. It is simpler than finding every place that should refresh the variables. I'll use Val on starting_year.Text and total_sim_years.Text, with the end year as start plus total minus one.

Val of blank or non-numeric text gives 0, so an empty box would write year 0 rather than fail. Whether the form validates these fields before writing still needs a look. A test should edit both boxes, write files, and check that time.sim's yrc_start and yrc_end match the edited values.